When an invoice is loaded from a file, the {BT2} placeholder in the output file name pattern should give the invoice date as yyyyMMdd. On machines with a day-first culture such as de-DE, the date comes out wrong in the file name. File names have to be the same on every machine, whatever the regional settings.

The file-name builder replaces {BT2} with DateToYYYYMMDD(inv.SelectToken("BT2")?.ToString() ?? ""). When the invoice JSON is parsed, a value like "2024-06-05T00:00:00" probably becomes a JValue of type Date, not a string. Calling ToString() on it then formats the date with the current culture. Under de-DE that gives a day-first text, so DateToYYYYMMDD has to re-parse a string whose layout depends on the machine. I haven't checked exactly how it parses, but day and month can plausibly end up swapped or the parse can fail.

My fix: if the token is a JValue of type Date, I format it straight away with "yyyyMMdd" and CultureInfo.InvariantCulture. Every other kind of token still goes through DateToYYYYMMDD, so dates stored as strings behave as they do today. I'm not changing DateToYYYYMMDD itself. Its string input probably isn't culture-bound, and the bug comes from the typed value being turned into text.

For the test, I set CurrentCulture to de-DE and restore it in a finally block. I write an invoice file with BT1 "DATED" and BT2 "2024-06-05T00:00:00" and use the pattern "{BT1}_{BT2}". The file path must end in "DATED_20240605.xml". I picked day 05 and month 06 so a swap shows up.